Double-clicking in the map viewer still selects a layer, even though a double click is meant to cancel the pick. Only the first click's pick is suppressed; the second one goes through. A double click should trigger no pick at all, while the next ordinary single click still picks as usual.

Each release schedules a pick on a worker. The worker sleeps 200 ms and runs selectionAction on the dispatcher only if doubleClicked is not set. It then clears doubleClicked whatever happened. A double click has two releases, so two delayed picks are pending. The first wakes, sees the flag, skips, and clears it. The second wakes to a cleared flag and selects anyway. Clearing after the check was meant to keep one cancelled pick from suppressing later clicks, but it also lets the second release of the same gesture through.

I will move the reset into MouseDown, before the LayerSelectionEnabled check, and drop it from the worker. The flag then lives until the next press and covers both pending picks. A later single click still works because its press clears the flag. This probably depends on DoubleClicked firing after the second MouseDown, which I still need to confirm. I will also fix the comment by the sleep. A test should show that a double click runs no selectionAction, and that a single click after it does.